Item property checks across the inventory, action bar, talent and force-power code compare against bare row numbers such as 10, 46 and 68. Readers must rely on comments to know these mean cast-spell, trap and dex-bonus-max. The checks should read by name and agree everywhere, with no change in behaviour.

In InventoryRules, two checks test `p.Property == 10`. The medical-item refusal uses it, and so does the lookup for the installed, usable (or plot) effect. The comments say property 10 is the targeted-effect or cast-spell property. The same literal shows up in ActionBar, TalentRules and ForcePowerLists. Elsewhere, 46 stands for trap kits and 68 for the dex bonus limit. Each site repeats the magic number and leans on a comment. I'll introduce named constants for these item-property rows: CastSpell, Trap and DexBonusMax. I'll swap every literal for its constant so one definition fixes the meaning.

Each constant must equal the number it replaces (10, 46, 68), because this is meant as a pure rename. Callers should see no change. A test should pin the constant values and confirm the existing refusal and usability outcomes still match for items with and without a useable property-10 entry. Other spots that still use raw row numbers probably need a look too, along with the comments that mention "property 10".